The test suites repeat the same boilerplate in many places. Every class has its own load helper that builds save data, applies an optional edit callback and then loads it. Every test that flips a mod preference wraps its body in try/finally so the preference gets reset, and the nesting hides what the test actually does. I want these tests to read flat and short. Preference changes should still be rolled back when a test fails. The assertions, the console commands and the expected outputs must stay as they are.

In SupplyTests, LoadSave builds ModHost.AfterIntro(tiers), invokes the optional edit on the data, and then calls _host.LoadSave(data, "wait 3"). The other test classes have the same three-step shape, differing only in the base data and the trailing commands. The mixed-heavenly supply test sets Presidential_Requires_MixedHeavenly to true, runs the dead-drop commands inside a try, and sets the preference back to false in a finally. Other classes use the same try/finally pattern for Debug, payout and sleep preferences, sometimes nested inside a loop.

My plan is to move the edit step into the host. It will get a LoadSave overload that takes the data, the optional edit and then the commands, so each class's helper becomes a single expression. For preferences I want the host to return a disposable that runs the "set" commands immediately and the "reset" commands on dispose. With a `using var` declaration, the reset still runs when an assertion throws, which is all the finally block gave us. It also works per iteration inside a foreach. I prefer this to a callback-style helper such as WithPref(..., () => {...}) because that keeps the nesting I'm trying to remove and makes `out` variables awkward. The reset list has to be passed explicitly, since some defaults are not simply the opposite of the value being set. Shared reset sets like the sleep defaults can live as static arrays on ModHost.

Disposal order matters when two preference scopes are nested. The inner one resets first, and that matches the old finally order. Nothing should change behaviourally: the dead-drop test must still report the 4 coke baggies split as 1x Madam, 1x Executive, 2x Presidential, and leave 1x Cocaine and 1x Coke Mix behind. If a test leaks a preference into the next test, that means the disposal didn't run. Running the classes in any order should catch it.